The privilege checker in elmeTia.Utilities.Privilege.Utilities does not follow the project's local-variable naming convention. Parameters use the vrp prefix and fields use vrc, but locals here carry an xzr prefix whose meaning is unclear. In Reload, three business-object locals are each used exactly once. The same inconsistency appears in the related privilege manager and in the parameter and program-registration utilities, which use tvp and zzr prefixes. The goal is for locals to follow one convention across these utilities so the code reads uniformly and is easier to maintain. Behaviour must stay exactly the same.

Reload currently creates a ClM_UserPrivilege, a ClM_RolePrivilege and a ClM_UserRole, each in its own xzr-prefixed local. It calls the matching load method with vrcProgramId, filters on Active == true, and assigns the result to vrcLoadedUserPrivileges, vrcLoadedRolePrivileges and vrcLoadedUserRoles. Each local is used once, so a named variable adds nothing. I'll construct each object inline in its assignment. The calls, arguments, filters and target fields stay the same, and so does the order of the three loads. The only thing that goes away is the extra names.

CheckRole nests two foreach loops. It goes through active role-privileges whose PrivilegeId matches vrpPrivilege.Id, then through user-roles with the same RoleId, and returns true when a UserRole.UserId equals vrpUserId. I'll rename the loop variables to the vrl prefix, the same one being adopted for locals in the privilege manager, the parameter utility and the program-registration code. The inner lambda refers to the outer loop variable, so that reference has to change with the rename or it won't compile.

The one thing to watch is deferred execution. The Where results are lazy enumerables, so each time they are enumerated the Active filter runs again over the loaded results. That is true now and stays true, because inlining the construction doesn't change what is captured or when it is enumerated. I won't add a ToList or change how the data is loaded, since that would change behaviour. Tests only need to confirm nothing changed. For a user who holds a privilege through an active role, CheckRole should return true. If the role assignment or the role-privilege is inactive, or belongs to another user, it should return false. Reload should still pick up changes made to the data since the last load.